The "was a match found" flags in the worker-lookup and search routines each have a different cryptic name, such as ist, xsw or IsvaroRecorrio. That makes the lookup code hard to read and review. These flags should get one consistent, self-explanatory name across the forms, and behavior must not change.

In the worker lookup of this Gratificacion form, a local flag named ist starts out false. It becomes true when an entry in lstRetorno is an exact match and the id, code and name textboxes are filled. If it stays false, txtCodTrabajador is restored from j_txtCodTrabajador. After that the code either falls back to a name search or opens the help dialog. The name ist says nothing about that meaning. Other forms use the same pattern with xsw or IsvaroRecorrio, so every reader has to work out the meaning again.

I'm renaming the flag to IsEncontrado here and in the sibling forms. That matches the Is-prefixed boolean style the project already uses, for example IsRegistroPasado. The change is only a local rename: the flag's assignments, its condition and the branches it guards stay the same. I need to catch every use inside each method so it still compiles. The other forms that change with this probably still need a look for any leftover old names. No new test is needed, though the existing lookup paths should behave the same: exact match, zero results and several near matches.